The serialization enums (ValueTypes, LabelKinds and ProtoPackMode) carry many duplicate member names for the same values, such as TYPE_FLOAT, FLOAT, eFloat and Single for Float, REPEATED for Repeated, and PackedFixedSizeArrayUnsafe for Packed. Message classes mix these spellings freely, so the same meaning is written several ways and readers must check which names are true equivalents. I want each value to have a single name and every message definition to use it. The bytes each message produces on the wire must not change.

The awareness message in this file describes its fields with alias spellings. Fields 3 and 4 use LabelKinds.REPEATED, and field 3 also uses ProtoPackMode.PackedFixedSizeArrayUnsafe. The nested ChannelOptions class uses LabelKinds.REQUIRED on Name. Value types are written as TYPE_ENUM, TYPE_MESSAGE, TYPE_FLOAT and TYPE_STRING. Each of these is declared in the enums as equal to a canonical member: REPEATED = Repeated, REQUIRED = Required, PackedFixedSizeArrayUnsafe = Packed, TYPE_FLOAT = Float, and so on. The attributes therefore already hold the canonical values. Only the spelling differs.

I am removing the aliases from the enum declarations so that each value has exactly one name. After that, any attribute that still uses an old spelling will no longer compile. So this file has to move to Enum, Message, Float and String for the value types, Required and Repeated for the kinds, and Packed for the pack mode. The same rewrite is needed in every other message class that uses the aliases. Some of those classes are mixed already: PersistableRelationship and ShowMenu use LabelKinds.Repeated and ProtoPackMode.Packed but still write ValueTypes.TYPE_UINT64 and TYPE_MESSAGE. The build will point to any file I miss, which is why removing the aliases is better than only changing the call sites and keeping the aliases around. With the aliases in place, the mixed spellings would come back.

The alias I expected to need the most care is PackedFixedSizeArrayUnsafe. Its name suggests a separate fixed-size or unsafe packing path. In the enum, though, it is simply equal to Packed, the same as On, Array and ByteSize. Replacing it with Packed on ChannelsToRemove does not change how that enum array is encoded. Every other substitution in this file is also between members with the same underlying value. Field numbers, the DefaultValue attributes and the property types all stay as they are. That includes the 1.5 defaults on HoldTime and CoolDownTime, which the doc comment says must match the constructor. So the wire format and the default-skipping behaviour should not change.

The rename does not touch behaviour, but I need to be careful with search-and-replace. The replacement has to be exact per member, for example TYPE_UINT64 to UInt64 and not to UInt32. Anything outside the attributes that uses an alias also needs a look, such as switch statements in the serializer over ValueTypes or reflection that compares names as strings. Removing aliases could change the result of Enum.ToString for a given value, because .NET does not specify which name it returns when several members share a value. Parsing by name is affected too: any code that parses an alias string into the enum would break.

A test should round-trip an instance of this message, including nested ChannelOptions entries and a non-empty ChannelsToRemove array. It should assert that the encoded bytes are identical to those produced before the rename. In particular, field 3 must still be written as a single length-delimited packed block. A second check should decode a ChannelOptions with HoldTime and CoolDownTime left unset and confirm that both come back as 1.5.